Today a player who gets hit again right after losing a life either loses another life at once or, if the invulnerability coroutine is somehow running, the match simply ends. The two seconds of immunity that should follow a lost life is described but never happens. A hit within two seconds of losing a life should cost nothing and leave the match going. After that window, hits should cost lives as usual.

In PlayerController the hit handling respawns the player and then decrements m_lives only when m_lives > 0 and !isInvulnerable. In every other case it falls into the else branch, which loads the other player's win scene. The invulnerable() coroutine is documented as giving two seconds of immunity, but nothing starts it. So the grace period never exists, and if isInvulnerable were ever true, a hit would wrongly end the match. I will start the coroutine right after the life is taken and SetLivesText runs. I will also tighten the else into else if(!isInvulnerable), so an invulnerable hit does nothing. A hit at zero lives while invulnerable is therefore also ignored. I keep the respawn/velocity reset ahead of the check, so a fall still repositions the player either way.

The test should go in GameTests. It starts a level, falls once, waits 1.5 seconds and falls again. It then asserts "Lives: 2" and that the scene is still Level01. Next it waits 0.5 seconds more, falls again and expects "Lives: 1". That pins down both the immunity and its end at the two-second boundary.